EWI comments that the T-SQL to Snowflake conversion attaches to expressions, calls and agent-job executables go on a separate line after the node, which separates them from the code they describe. Inline annotations should instead sit on the same line, immediately to the right of the flagged code, so reviewers can see which construct each warning refers to.

In AgentJobReplacerHelper, both decoration helpers pass CommentPos.After to ewiProcessor.AddEwiDecoration. The overload that takes the original exec does this, and so does the one that takes only the node. Many replacers across the converter share the same call pattern: function replacers, collate, XML methods, OUTPUT-clause fallbacks and system-table values. As a result, these EWIs are emitted after the node and not beside it. For expression-level nodes that end up mid-statement, After probably places the comment away from the construct it flags. I am switching these call sites to CommentPos.Right.

I would rather change each call site than redefine what After means. After is probably still correct for statement-level decorations, and other callers may rely on it. Everything else stays as it is: the args, the issue names, and the conditional code-unit state handling. Tests should pin down the exact emitted text. The EWI must appear on the same line directly after the flagged expression, including when a node has more than one decoration, as in the collate case. Existing expected-output baselines will need regenerating.